In the concrete and reinforcement materials form (FrmMatCa), nothing reacts to edits. Changing a concrete class or grade, typing a value or cover, or ticking the checkbox leaves the dependent fields as they were. The save button never appears. Closing the form with unsaved edits gives no warning, and the close button does nothing. The form should react as its handlers intend: it should recompute dependent values, show save after any edit, ask before discarding changes, and close on request. Without this the form is unusable for editing materials.

The event-handler bodies in FrmMatCa are all present. TextBox1_TextChanged and TextBox3_TextChanged show TSsave. TextBox2_TextChanged calls CalcolaNferMax. MyText20_TestoChanged reuses the diameter handler because cover affects the maximum bar count. FrmMatCa_FormClosing beeps and asks before closing when TSsave is visible. The trouble is that none of these subs is attached to anything. Each one is a plain Private Sub with no Handles clause, so WinForms never calls them. The same is true for the concrete and reinforcement handlers in the other part of this partial class: the ComboBox1/ComboBox2 selection handlers, MyText1–MyText7 TestoChanged, CheckBox1_CheckedChanged and TSclose_Click.

The controls are probably declared WithEvents in the designer part. MyText already exposes a TestoChanged event, which it raises from its inner TextBox1's TextChanged. So the smallest fix is to add Handles clauses: Handles TextBox1.TextChanged, MyText20.TestoChanged, Me.FormClosing, MyBase.Load and so on. I could instead wire each handler with AddHandler in the constructor or Load. That spreads the wiring away from the handlers and risks double subscription if someone later adds Handles too. Declarative Handles keeps it next to each sub, matching how FrmFerri and MyText already do it. I still need to check that every referenced control is declared WithEvents, or the build fails. MyText14_Load and FrmMatCa_Load are empty but get wired too, for consistency.

Once wired, setting field values during load will fire TestoChanged and may make TSsave visible before the user edits anything. That needs a look. A test should change MyText1 and confirm the downstream fields update. It should change MyText20 and confirm CalcolaNferMax reruns through TextBox2_TextChanged. It should edit a field and close, expecting the prompt. It should click TSclose and expect the form to close.